Running the start program with a user and a form name, such as "仓管员 商品分类", does not open that form today. The second argument is always treated as a handler. The start should open a named form, the way the host's form menu does, so any form can be checked directly from the command line.

Today Start.Main opens the project for args(0). If there is any second argument, it passes that argument to Host.Raise as a handler name, with an optional form as the third argument. Otherwise it opens 基础数据. There is no path that simply opens a form by name. I will check whether args(1) names one of GlobalProperties.Forms. If it does, I open that form. If not, it falls through to the handler path, so existing handler calls keep working. The alternative is a separate flag or argument slot, but that would change the usage for existing callers. The catch is a handler and a form sharing a name, where the form wins, so that is probably worth a look. The header comment and usage line need updating too.

A test should run Main with "仓管员" and "商品分类" from the folder that holds project/, then assert:
- the return value is 0
- the form is Opened
- the user is 仓管员
- the printed output contains "[商品分类]"

For Main to find project/ that way, OpenProject in TestHost must copy into a "project" subfolder of a fresh temp folder. The test then sets CurrentDirectory to the parent of that subfolder. The test also captures Console output and restores it in a Finally.